Every click that renders text makes a new bitmap for the picture box. The previous bitmap, the Graphics object, the font and the StringFormat are never released. Repeated clicking therefore leaks GDI resources. These objects should be freed once they are no longer needed, and rendering should keep working as it does now.

The click handler builds a new Bitmap sized to PictureBox1's client rectangle on each click and assigns it to PictureBox1.Image. It then gets a Graphics from that image, clears it to black, and creates a Font (fnt) and a StringFormat (sf). It passes all of these to renderFonts文字列全角. Nothing is disposed, so each click orphans the previous bitmap and leaves the Graphics, the font and the format to the finalizer. GDI handles pile up until the finalizer happens to run.

I capture the old Image before assigning the new one and dispose it only after the swap. That way the picture box never holds a disposed image, and the null-conditional call covers the first click, when there is no image yet. A using block would be tidier for sf, fnt and g. But the handler keeps going after the render call with y += fontSize, and I have not checked whether later code in the method still draws with g or fnt. I need to confirm nothing after the render call uses them before I dispose them at that point. A test should click repeatedly and check that the handle count stays flat and that the output still renders.